The boss head behaviour code is hard to read and maintain. A field called speed2 holds the lunge speed, two local timers are named timer1 and timer2 though one drives the detached head falling and the other each neck segment, and the run-away distance is computed against a bare 720 that is really the screen height. Related classes have the same problems. The names should say what the values mean, and the screen height should come from one shared place so that a resolution change does not leave stale literals behind. Gameplay must stay exactly as it is.

In this head's update module, speed2 is set to 500f at initialisation and again when a lunge starts. During lunge state 0 it is multiplied by 0.5f before lunge state 1, and both states use it as elapsedTime * speed2 to get the travel distance. It is only ever the speed of the lunge, but the name hides that. A reader has to trace every use to learn that the head lunges fast and comes back at half speed. In the death routine, timer1 is the 0.5f delay before gravity is added to the head. timer2 is the delay for each spine segment, (points.Count - i) * 0.3f + 0.5f, which makes the neck fall one piece at a time. RunAway sets distanceToTravel to 720.0f minus the head's absolute Y, so the head travels off the bottom of the screen, and 720 is simply the screen height written out.

I'm going to rename speed2 to lungeSpeed and the timers to headTimer and segmentTimer, and use Globals.SCREEN_HEIGHT in RunAway. The sibling head class has the same speed2 field, but there it is also set to 300 in initialisation and drives the case -1 travel before any lunge. So that one gets the broader name travelSpeed, and lungeSpeed would be wrong for it. For this file, the lines I'm changing only ever assign it 500f and then halve it during the lunge. I still need to check the parts of Update I'm not touching to make sure no non-lunge movement reads it. If one does, travelSpeed would fit better here too.

For the screen height I'll use the shared Globals.SCREEN_HEIGHT rather than a private constant, because the boss controller and the ninja draw module compare against 720 as well. One definition keeps them all consistent. It only stays behaviour-neutral if SCREEN_HEIGHT is 720 and has a float-compatible type in the expression. I'll confirm its value before relying on it. I'm leaving other literals alone, such as the 1020 in the controller's deltaVertical, the draw offsets 144 and 618, and 500f, 250.0f and 0.3f here. Some of them may relate to the screen size, but I'm not sure they all do, and folding them in would risk changing behaviour.

The renames are purely local, and the compiler will catch any use I miss. If speed2 is ever accessed by reflection or a serializer, that would break silently, so a quick search for the string is worthwhile. Within this change, the travelled-distance logic, the state transitions and the timer wiring through AttachTimerModule and AddTimer stay the same, so the run-away completion and the sequenced neck collapse should be unaffected.

A test should pin down the behaviour, not the names. A lunge should cover distanceToTravel at 500 units per second, then return at 250. RunAway from a given Y should set distanceToTravel to the screen height minus that Y, which is 720 minus Y if SCREEN_HEIGHT is 720. On death the head should get gravity after 0.5 seconds, and segment i should get it after (count - i) * 0.3 + 0.5 seconds. Comparing frame-by-frame positions before and after the change would show it is a pure refactor.